In the luge start, a prompt the player never answers currently rates as a full score. Its timing counts as if the whole window passed, so doing nothing gives the best possible start, better than any real press. An unanswered prompt should rate nothing. The player should then get a weak start, not a strong one. The test for the iced-track driving mode should cover both runs: one where every prompt is answered late in its window, and one where every prompt is left to pass.

The rating of a prompt is the fraction of qteTime that passed before the press, so a later press scores higher. When no press arrives, the coroutine hides the prompt with the animated summary. neededTime is then left at whatever the wait loop reached, which is probably the full window. The doc comment says so openly: no press scores 1. The same no-press branch exists in PreloadingQTECoroutine and in the Phase03Down handling further down. The smallest fix is to set neededTime to 0 in both branches before the result is computed, and to correct the comment. Other ways are possible, such as a separate flag passed into the result calculation. But zeroing the value keeps the formula as it is and keeps the change small.

The existing test runs two attempts with the same player, who presses each of Phase01Down, Phase01Up and Phase03Down once ThrowPoint reaches 0.8. It then asserts that the sled's forward velocity lies in 80 to 120. That only covers the answered case. I want the second attempt to let every prompt pass. So I move the attempt counter outside the loop, where the player closure can see it, and gate the prompt presses on attempt == 0. Mashing LugePush during Phase02 stays in both attempts, so the push phase still gets input.

For the second attempt the test should pin down that the start is poor. The velocity should lie in 0 to 10 instead of the good-start band. The push mashing may still add a little speed, which is why I allow a small upper bound and not exactly zero. The first attempt keeps its 80 to 120 band, as before. The sector checks that follow stay unchanged for both attempts. I should confirm the sled still reaches every sector after a zero-rated start.